The buff menu's list cannot be built. MenuBuffScrollerPresenter.cs is kept out of the build because it calls members that nothing provides, so only a thin class with the native hooks exists. The full presenter needs to compile so the dungeon character gets its buffs.

Today this file declares MenuBuffScrollerPresenter as a complete class of its own, deriving from De.Scenes.VerticalScrollerPresenter<MenuBuffSlotModel>. It holds only what MenuBuffPanelView needs to get the scroller from Il2CppObjectPool: the static constructor that records the native class pointer, and the pointer constructor. The real logic, including BuildSlotModels, lives in MenuBuffScrollerPresenter.cs. That file is left out because it refers to things nothing defines: GameData, DungeonCharacter, the console with its MonsterHUD, a ForEach over a managed sequence, CharacterSkillSet, and several MenuBuffSlotModel members such as the buff/character/HUD constructor, SkillData, UpdateSkillData and OnLockCallback.

Copying more logic into this file would duplicate the presenter. Instead I'll make the class partial and keep only the class pointer and the pointer constructor here. I'll drop the base-class clause and let MenuBuffScrollerPresenter.cs carry it, which it probably already does. MenuBuffSlotModel becomes partial too, so the missing members can be added alongside it. The other types get minimal name-lookup wrappers, and the .cs file has to be brought back into the build, which still needs a look. A test should pin down BuildSlotModels: code 1 builds Aloy_1 through Aloy_5 in order, code 2 builds Pinocchio_1 through Pinocchio_5, and any other code builds no buff at all.